In the NuGet lock-file resolution code, the lambdas that look up a child dependency by name use a bare double-underscore parameter. A local named `project` also holds what is really a child dependency. Both names hide what the code is doing and make the parent/child recording harder to follow. Renaming them for readability should leave behaviour exactly the same.

In both places where children are walked, the lookup into projectLockFileDependencies uses a lambda whose parameter is `__`. That reads like a discard, but it is the key/value entry whose Key is compared case-insensitively to the child name. Naming it `entry` says what it is. In the first block, the object built by ResolvedDependencyCreatorV1.CreateNuget is stored in `project`. It is then passed to resolvedDependency.AddChild by Id and merged into allResolvedDependencies. It is a child dependency marked non-direct for one standardized target framework, not a project, so `childDependency` fits the comment above it and the AddChild call.

This is a rename only. The lookup stays FirstOrDefault(...).Value, and the null check with early return for a child missing from the framework stays. The CreateNuget arguments, the false direct flag and the merge order are untouched. A plain rename is better than reworking the duplicated lookup into a shared helper, because that would widen the change beyond clarity. Both lambdas are local, so nothing outside the method refers to these names and no callers need to change. The `entry` rename appears in both blocks, so they stay consistent. Existing tests of dependency resolution should pass unchanged, and no new test is needed beyond confirming the code builds.